Releasing the mouse in a word-building task triggers word evaluation even when no drag actually took place, so a stray click can submit or check a word unexpectedly. Also, when several cell groups are processed in one go, groups after the first skip their leading cells and never have letters and scores set on them. Both behaviours should be fixed.

On mouse-up the handler clears dragBegan first and then goes on to work with startIdMark and itemGCells.tmpCells, so it runs whether or not a drag started. In the sibling task script it calls CheckWord whenever tmpCells is non-empty. Leftover state from an earlier interaction can therefore be committed by a plain click. Checking dragBegan after it is reset would always be false, so I capture it into a local, wasDragging, before clearing it and gate both paths on it. Keeping the existing startIdMark and tmpCells conditions alongside means a real drag still behaves as it does now. Both scripts need the same guard.

In the group loop, every group's inner loop starts at cellIdxLast + 1. That offset makes sense only for the first group, where some cells were already handled; the later groups start over at index 0. I set a start index from cellIdxLast + 1, use it once, then reset it to 0. Tests should check that a click without a drag leaves the word state alone and that every cell of the second and later groups gets SetLetterAndScore.